The store details page tests are hard to read and slow to change. Every test repeats the same long button lookups, the same fiscal-week queries, the same stored-file setup and the same download check. Many also reach into the fake database to work out expected values, or re-check server details that these page tests are not about. I want the suite trimmed so each test reads as what a user does and sees on the page: upload, download, delete, comment, adjust, view history. Coverage of the page's behaviour must stay. This is the same tidy-up the approver home-page tests are getting.

Today the store details tests repeat a lot. The fiscal weeks come from three static properties, and each access calls Db.FiscalWeeks(DateTime.Today.Year) again. Buttons are found in several ways: an exact trimmed match for "Upload", "Save Comment" and "Yes", a Contains match for "Download", "Delete" and "Adjust". Every download check repeats the same JSInterop filter for an "eval" call whose first argument contains "DownloadFile/{id}`". Stored files are built field by field in two tests. The ClosedWeekOrReadOnlyPage theory even looks up the store id in _ctx.Db.Stores by brand and number.

I'll load the weeks once into a static readonly list and take the closed, last and current weeks from it. One small helper builds a StoredFile from an id, store, week and name. One finds a button whose trimmed text ends with a given word, and one checks whether a file was opened. The button helper takes IRenderedComponent<IComponent> so it serves the page, the dialog host and the history part alike. That needs Microsoft.AspNetCore.Components imported, and I must confirm it compiles when given IRenderedComponent<StoreDetails>. EndsWith fits both the plain labels and the icon buttons. But "Delete" and "Download" now need the text to end with the word, not just contain it, so I should check no earlier button ends the same way. Caching the weeks pins them to the day the type loads, which only matters for a run that crosses midnight.

Several checks are really about the server or the fake store, not the page. The upload test fetches DownloadFile directly to assert a pdf content type and an inline disposition. It also checks the file is gone from _ctx.Db.Files after delete. I'll drop both. The test still proves the download is opened and that delete removes the row and shows SuccessMessages.FileDeleted. The header checks belong with the server's own tests. In the theory, the store id becomes inline data: store 1 for viewer/101 and store 2 for franchisee/105. Those match the ids the other tests already use for these stores.

The adjust test currently sums _ctx.Db.Sales for store 2 over the last week to get net sales. Reading _totalNetSales from the open StoreAdjustments dialog is shorter, but it is no longer an independent figure. The test then checks the page arithmetic, amount and net minus 50, not the sales total itself. The saved file name check goes too, since the page's BillingFiles must still list support.pdf. In the history test I'll derive IsActive and the file id from the status and drop ApprovedDeniedDate and the row-count check. The two rows are still checked in order with Assert.All.

Two tests rely on component defaults after trimming. AdjustDialog_CalculatesTheMissingAmount stops passing _store and a fresh model, yet still reads cut.Instance._StoreAdjustmentModel. NewRequestAfterADecidedOne stops signing in, rendering RadzenComponents and passing store, year, period and week, and keeps only net sales and a cloned model. I still need to look at StoreAdjustments to confirm it creates its model when none is given, and that its save takes store and week from the model. Otherwise these tests would pass for the wrong reason or fail. The comment test's reload becomes a second OpenStore and asserts at once. That is only sound if OpenStore waits for the page to load, which I should confirm.

The tests should still pin down the same things. Uploaded sizes show as "2 KB" and "1.5 KB". Download opens the right file id and delete needs confirmation. A closed week or read-only user sees files and the note without editing. A saved comment survives switching weeks and reopening the page. The adjust dialog locks the computed field. A new request after a denied one is the week's only active adjustment.